The job folder selection form (JbFoldSel) builds its two grids, dgv1 and dgv2, from a double-buffered DataGridView subclass. That class is now defined once, in the top-level CaldeVo namespace. This form still points at it under Common and CaldeVo.Common, where it no longer lives, so it does not compile. The form should use the shared class so the job lists keep scrolling without flicker.

Right now the designer code in JbFoldSel creates dgv1 as `Common.DataGridViewDoubleBuffer`, which resolves against CaldeVo.Common inside the CaldeVo.JobControl namespace. It creates dgv2 as `CaldeVo.Common.DataGridViewDoubleBuffer`. The dgv1 field declaration uses the `Common.` form too. The project is consolidating its flicker-free controls: DoubleBufferPanel and DataGridViewDoubleBuffer now sit together in one file under the plain CaldeVo namespace. Other forms are being repointed in the same way; ToolStatus and ToolTransfer drop their own local copies, and panels move from CaldeVo.Common.DoubleBufferPanel to CaldeVo.DoubleBufferPanel. So the old names here no longer resolve.

I use the fully qualified `CaldeVo.DataGridViewDoubleBuffer` in both constructions and in the dgv1 field. I don't add a using, because designer files conventionally carry full names and the designer would rewrite a short name anyway. The dgv2 field declaration sits elsewhere in the file and still needs a look. If it keeps the CaldeVo.Common name, the assignment won't compile. The column setup and cell styles don't depend on the grid type beyond its being a DataGridView, so they stay as they are. There is little to unit-test here. The check is that the project builds, that the form opens in the designer, and that both grids still render the job list with double buffering enabled.